In the Briteren ranking list, the last entries can vanish while scrolling when the item pool is larger than the data, so the list's computed extent no longer reaches its end. The top entry can also get a wrong rank when its score matches the starting tie-tracking value. Both should behave correctly.

The culling loop hides any item outside a window around draggableCamera. It spares the first two and last two items so the extent always covers both ends of the list. But the upper bound it checks is scrollPanelItemList.Count - 2. If the pool holds more items than there are data rows, the real last two data items fall inside that range and get deactivated. Bounding by dataCount - 2 instead protects the actual data ends. The rule "indices 0 and 1 are never hidden" stays the same. I still need to check that dataCount is never larger than the list, so indexing stays valid.

In the rank assignment, a score equal to viewScoreValue reuses viewRanking and increments skipRankCount to handle ties. For the first row there is no previous score, yet the check can still match. That probably happens when a score equals whatever viewScoreValue starts as, such as 0, and it gives the top row a bogus rank and a skipped count. Requiring dataIndex > 0 is the narrowest fix, since it leaves later tie handling unchanged.

Tests should cover a pool larger than the data, to confirm the last two rows stay active, and a first entry whose score equals the initial tracking value, to confirm it gets the first rank.